The rights enumeration used across the accounting screens has too many overlapping names: the same "editable" meaning is written as Modify, Write or ReadWrite depending on the screen, "read only" is Read, and "not accessible" is Denied. This makes rights logic hard to read and compare. The rights type now has one consistent set of names, and every screen, including the bank-statement entries view, should use it. What users can see and edit must not change anywhere.

In the bank-statement entries view, the getter for the modify right returns RightType.Read when nothing is selected. With a single or multiple selection, a grid right other than Read, and a non-empty CompteBancaireId linked to CompteIdCourant, it returns RightType.Modify. In every other case it returns Read. The handler that cancels an edit sets ChangementModeRightType to Read. The collaborative getter returns Modify when ExisteOperationMiseADispoCollab succeeds with true, and None otherwise. The enumeration now uses ReadOnly for read-only, Update for every editable variant (the old Modify, Write and ReadWrite), and Hidden in place of Denied. So each of these references has to move to the new names, or the file no longer compiles.

The rename is mechanical. Read becomes ReadOnly and Modify becomes Update. None is unchanged, so the collaborative getter's fallback stays as it is. I keep each condition exactly as it is. The check against GrilleEcritureMvtRightType becomes a "not ReadOnly" test. The code that populates the grid right now sets Update by default and checks for Hidden where it checked for Denied. Because the test only excludes read-only, a Hidden grid right still passes it, just as Denied did. The result is the same as before. Using an ordering or a helper on the enum would mean assuming things about its layout that this change does not need.

The other screens need the same rename: the loan rate right, the parameter definition right, the ledger sort rights, and the contract VAT rights. Any remaining use of the old names still needs a project-wide search. A test should pin down the getter's results. It returns ReadOnly with an empty selection, Update with a selection, a non-read-only grid and a linked bank account, and ReadOnly when there is no linked account. The collaborative getter returns Update or None.